The computer-controlled car script has a few spots that are harder to read than they should be. Some temporaries exist only to be used once on the next line. Several locals have names that say nothing or mislead: "test" and "actTest" for the turn rate, "curAngle" for what is really the player's heading, and the misspelled "acFowardVel" for what is actually a positional offset. I want these cleaned up so the steering, crash and catch-up code reads plainly for whoever works on the AI next. Behaviour must stay exactly the same, with no gameplay differences.

This is a readability pass with no change in behaviour, so I have to make sure every expression keeps the same meaning. Several blocks store a value in a local and use it once on the next line. SetCrashVel builds newVel and assigns it to rigidbody.velocity. The crash path copies rigidbody.drag into drag only to compare it with 1. The waypoint code computes curWP and rank only to subtract them. Inlining these is safe because each value is read once and nothing runs in between that could change it. The velocity is still forward times vel times 1.2, and vel is still zeroed afterwards. The drag check still calls SetCrashDrag under the same strict less-than-1 condition. The difference is still GetCurrentWaypoint() minus rankScript.GetCheckpoints(), and it is computed before rigidbody.isKinematic is set, so the order relative to that line does not change.

The bigger problem is naming. In the follow-the-player block, curAngle holds playerObject's euler angles and sits right next to myAngle, so a reader could easily take it for the car's own angle. I'm renaming it to playerAngle. acFowardVel is misspelled, and it isn't a velocity at all: it is localTarPos.z, a forward distance that gets added to the player's speed before the clamp to 0..200. forwardOffset describes it honestly, and the existing comment about "adding the forward offset" then matches the code. In NavigateTowardsWaypoint, test and actTest become turnSpeed (speed squared times .05) and turnStep (that times Time.deltaTime), which match the comment about turn rate.

I'm deliberately keeping some temporaries rather than inlining everything. newYaw, myRot and destRot give names to meaningful steps. The two-step turnSpeed/turnStep split follows the comment's "degrees per second" wording, so collapsing it would hide the unit change. I also leave localPlayerVel and playerVel alone, because the Mathf.Max clamp is easier to read when the value has a name.

The renamed locals are scoped to their methods, so nothing outside them should reference these names. Still, I want to search the file to confirm that none of the new names (playerAngle, forwardOffset, turnSpeed, turnStep) already exist as fields or locals in those scopes, since that would cause shadowing or compile errors. No other files should need to change.

To verify it, the game should behave the same before and after. The crash launch velocity should be 1.2 times the scripted speed along forward. The crash drag should be applied only when drag is below 1. maxSpeed in follow mode should still equal the clamped player speed plus the forward offset. The turn rate should still scale with vel squared, so about 180 degrees per second at a speed of 60. A quick play session that covers following, waypoint navigation and a crash should confirm it, and the code must compile cleanly.